In the mission 12 combat scripts, the loop that spawns ally planes stores each new plane in a variable called just `p`. The same name is used for the enemy spawn loop in the current combat script. That makes the code hard to read and the two roles easy to confuse. The ally and enemy instances should have names that say which role they play. Spawning behaviour must not change.

The ally loop in Mission12CombatOld runs twice. Each pass instantiates planeObject at the position and rotation of the "Mission" + missionNum + "AllySpawn" + i object. It then sets planeTypeName and spawnPointObjectAI on PlaneMovement, tags the plane "planeHelpAI" and sets AIDifficulty to 2. All of that goes through a local called `p`. Mission12Combat has the same ally loop and also an enemy loop, tagged "planeAI" with difficulty 4, that uses `p` too. So a reader has to check the tag line to tell which plane a block handles.

I'm renaming the local to allyPlane here, and to allyPlane and enemyPlane in the other script, so both files read the same way. It's a pure rename: the variable is local to each loop body, so nothing outside it can refer to it and no other code needs changing. I'm leaving the repeated GameObject.Find calls alone to keep the change behaviour-neutral. A test, or just playing the mission, should confirm that two ally planes still spawn with the "planeHelpAI" tag and difficulty 2.